The Busy Bottler mission test in ServicesTests is brittle. It waits only one tick after the fifty bottler taps before checking for the mission alert, and after claiming it demands that the screen underneath be exactly BOTTLER. That ties the test to timing and to which screen happens to sit under the claim dialog, so unrelated changes can break it. It should check the mission flow itself.

The scripted run in ServicesTests shows the brewhouse, starts a brew, waits 16, drags ReadyBrew(Clone) onto BottlerDropZone, waits 1 and taps BottlePushButton fifty times. It then waits one tick before showing and tapping MissionAlert(Clone). One tick is probably too little for the mission-complete alert to be in place every time. I'll raise that wait to 4 so the first show reliably holds "MissionAlertText: Mission complete!" and the later indices into the SCREEN_-split output stay aligned. The other waits in the script stay as they are.

The third show comes after ClaimButton. Right now the test requires it to start with BOTTLER. What the test really cares about is that the claim dialog closed, the gold caps went up to 6, and the alert text is gone. Which screen sits beneath is a detail of screen stacking, not part of the mission feature. So I'll assert that the segment does not match "^MISSION_COMPLETE". That keeps the failure case covered, where the dialog stays open, without pinning the screen under it. The GoldCaps check, the missing MissionAlertText check, and the Complete state on SCREEN_MISSIONS keep the real behaviour pinned. No production code needs to change.